Hero set bonuses and level-cap growth are over-applied in battle. Re-tallying the team lists a completed set again, and so does a duplicate hero (such as a second thief). A later set's hp bonus compounds every hp percent the hero already has instead of adding only its own share. A hero that levels up to the cap gains its target growth twice. Each bonus should apply exactly once so that hero stats stay right.

Right now `setMoaHeroes` reloads the set definitions but never empties `currentMoaList`, so a second tally adds sets that are already complete. It also calls `CheckHeroSet` for every hero, duplicate names included. Once a set's count reaches `setNumber`, the next duplicate still finds the count equal and adds the set again. `addMoaBons` rebuilds total hp from `oriHp` using the hero's whole `additionHp` and `hpPercent`, then writes the result back into `oriHp`. Every set after the first therefore reapplies all of those percents. In `HeroControl`, the level-up path adds `getTargetRate()` to `target` when `level == maxLv`. Its own comment says `setLevel` already gives that same bonus at the cap, so reaching 40 by levelling up probably counts it twice.

The fixes belong in the controller and in `HeroControl`: clear the list before tallying, count each name once, apply only `bonus.hp` per set, and drop the extra target increment. My part here is the tests that pin these down. For the set test, the knight starts at 262 total hp. A re-tally must still leave exactly one listed set. Applying a second 5% set must give 275, not a 10% jump. A Kingoldlin with two thieves must list one set and give the first hero an `atkPercent` of 5. For the level test, I start both heroes 10 exp short of 40 at game speed 3. I wait until both reach level 40, then assert that each has a target of 2, which is the base 1 plus a rate of 1, applied once.